In the family chamber, the Welfare and WorkShop tabs list each function with its level, the cost of its level's row and its welfare line. What happens when a player tries to raise a function is not pinned down. While a function is below its building's top level, as the core (Player) reports that top level, pressing level-up should send a level-up request for that function. Once it is at the top level, the panel should instead tell the player the level is full ("等级已满"). Without this, a broken level-up or a wrong full-level message would go unnoticed.

The G3 test currently enters the family, puts a table cell with coin costs, and raises the build levels through `set_handleFamilyActiveData`. It then checks how many functions each tab lists and that the salary's element panel reads "1级", "GetSalary", "160", "0", "Higher salary". It never presses anything on that panel. The level-up decision depends on the top level of the function's building, and that top level belongs to the core, the same way the table cell and pray cell do. So the test host needs a way to put a building's top level before the chamber opens, just as it puts the table cell now.

I'll give CoreHost a put for a building's top level, keyed by the `Family_Build_Def` value. Boot must reset it alongside the other puts so no test leaks a top level into the next. Calling it with -1 and 0 probably clears every building. I could derive "full" from the client's own tables instead, but the comment on this test already says costs are put as Player puts it. Taking the top level from the core the same way keeps one source of truth and lets the test choose both states.

In the test I'll put CaoMaJiao's top level at 2 for the salary and YaoDing's at 1 for the prayer. Both functions sit at level 1, so the salary is below its top and the prayer is at it. The family also needs enough coin, because a level-up refused for lack of funds would muddy the check. I'll send `coin_ = 200` against the 160 cost. That the salary maps to index 7, and so to "familyLevUp 7", follows from where 160 sits in `build_lev_coin_costs`; I should still confirm the index-to-building mapping in the panel code.

The test should first drain earlier sends with `Sent()`. Then it clicks "GetCoin" on the salary and asserts exactly one send, "familyLevUp 7". Next it clicks the prayer, the table's second child, and clicks "NoGetCoin". The names suggest the panel shows one button or the other depending on state, which I still need to confirm. Last it asserts "等级已满" appears among the texts. The WorkShop count check stays at the end as before.